On the algorithm steps page, clicking a step that was just added and has no operator yet throws, so its description and operator are never shown. Instead, such a step should take the first plugin operator of its type, and the class box should show that operator as chosen. Other handlers on the page should also cope with a step that has no operator. Separately, two operator plugins with the same library and name currently stop the operator scan, so every later plugin file is silently not offered. A duplicate should no longer cut the scan short.

The page fills its operator tables by type: selection, cloning, mutation, evaluation, reselection, population regeneration and custom. Each table is keyed by Library plus "." plus Name, and each entry goes in with Add. The comment there already spells out the trouble. A second operator with the same key makes Add throw, and the surrounding catch ends loading for every remaining file. One clashing plugin therefore hides all the operators that would have been found after it, and the user gets no sign of it.

For the tables I assign through the indexer instead of calling Add, so a later operator with the same key takes the earlier one's place and the loop goes on. I could instead test ContainsKey and keep the first one. The multi-objective processor list is getting the same "a duplicate takes the first one's place" treatment, though, and it is better if both lists on the steps pages resolve clashes the same way. Either way, what matters is that one clash no longer ends the scan.

The second problem is in the step selection code. It calls Find_OperatorIndex with step.OperatorInfo.Library and step.OperatorInfo.Name. A step that was just inserted, like a custom step with only a caption and description, has a null OperatorInfo, so this throws before anything on the page is filled. I switch both lookups, the one on the plugin operators and the one on m_CurLoadedProblemOperators, to null-conditional access. I still need to look at Find_OperatorIndex to confirm that a null library and name simply give -1 and do not throw or match an operator. If that holds, the step reaches the existing fallback, which sets step.OperatorInfo to Get_Operator(_Operators, 0).

That fallback assigns the operator but never moves the class combo, so the page shows nothing chosen while the step holds an operator. When the fallback returns a non-null operator, I set cmbClassName.SelectedIndex to 0. The combo lists the plugin operators first, so index 0 should be the same operator. Setting SelectedIndex raises cmbClassName_SelectedIndexChanged, as the existing comment notes. I need to check that the handler, fired from here, agrees with the operator just assigned rather than fighting it. If no plugin of the type was loaded, Get_Operator gives null. In that case I leave the combo alone, because index 0 may not exist and there is nothing to show.

A step can still end up with no operator, so other handlers must not assume one. The handler that reads tmIOperator.UseCustomAntibodyOperator dereferences it directly. I guard it with a null check so it just does nothing for such a step. The rest of the page's handlers probably have the same pattern and need a look for other bare uses of step.OperatorInfo.

A test should build settings, insert a custom AiStepInfo with a caption and description but no operator, show the page in a form, refresh it and select that node in lstSteps. It should then check three things. The description box holds the step's text, OperatorInfo is now a CustomOperator, and the class combo's text equals that operator's caption. That pins both the missing crash and the combo selection. Another test could load two plugins that share a library and name and confirm that operators from later files still show up, though building such plugins may take more setup.